The account-set check in this class reports a match for every code it is given. GetList and the virtual-name variant return true even when no wsmzt row matches the account code, or the account code plus virtual name. Callers therefore cannot tell a real account set from an unknown one. They should get true only when at least one matching wsmzt row exists and false otherwise. This must hold regardless of which year that row's gettime falls in, including the current year.

Both methods run the same query. It has two constant rows for year(getdate()), one with isyy 1 and one with isyy 0, joined by UNION ALL. A plain UNION then adds the year of each matching wsmzt row. The method sets isyy to true when the result has two or more rows. The two constant rows differ in isyy, so duplicate removal never collapses them. The table always has at least two rows, and the threshold is met on every call, whether or not anything matched.

Raising the threshold to more than two is not enough alone. The plain UNION removes duplicates across the whole combined set, not just the last branch. A matching row dated in the current year produces exactly the second constant row and merges into it. That would turn a real match into a false negative. Plain UNION also collapses several matching rows of the same year, though that is harmless for a yes/no test.

I plan to make the third branch UNION ALL so every matching row survives, and to test for more than two rows. Then the two constant rows form a fixed base, and any extra row means a match. Extra duplicates from many matches do not matter because only the count is compared. I am keeping the query shape rather than switching to a separate existence query. The same change goes into the virtual-name method, which uses the identical statement with an extra filter. Its comparison must move in step. The comments describing the old behaviour need updating too.

Tests should pin down both sides. Existing codes still return true. An unknown account code makes GetList return false. A known code with an unknown virtual name makes the virtual variant return false. Ideally a test also covers a matching row dated in the current year, which is the case a plain UNION would swallow.